The wellbeing activity names don't match what the dashboard shows. "Moderate", "Intensive" and "Sedentary" should become moderate movement, fast movement and wearing time. The calculators and the new tiles need one shared vocabulary, so the user sees consistent labels and no unclear category names.

This switch maps a package's mobility class to an activity. Moderate is class 4. Intensive is class 5 or 6. Sedentary returns true for every package, whatever its class, and anything else falls to default and returns false. The name "Sedentary" is misleading, because that branch really counts all worn time. That is why the new tile view model pairs the wearing activity with the hearing tile. So I'm renaming the enum members to ModerateMovement, FastMovement and Wearing. I'm keeping the class thresholds exactly as they are and updating the comment to match. I'm not adding a new mapping layer, because the enum is the shared contract between the calculators and the view models.

The enum definition and every caller also have to change. That includes the calculator that builds today's and yesterday's actual activities, and the historic period names there. The tile and target-settings view models, plus any localization keys built from enum names, still need a check. A test should confirm that class 4 counts as ModerateMovement and not FastMovement, 5 and 6 count as FastMovement and not ModerateMovement, Wearing accepts every class, and other activities return false.